The channel booking handling in AccommodationEndpoints checks its length limits against constants named for unrelated features. The channel name limit uses the KBS user-name length, the booking id and channel room-type code limits use MaxRoomRange, and guest names are trimmed to the maintenance-reason maximum. The values happen to line up with the Turkish error messages (64, 100, 120), but a reader cannot tell what each limit means. Changing a KBS or maintenance setting would also silently change channel validation. Each of these checks should use a limit named for what it actually bounds, with the current values unchanged.

At the top of the channel booking path, the code trims ChannelName and BookingId, with null becoming an empty string. It rejects the message when either value is empty or too long, or when Revision is negative. The channel name bound is KbsUserNameLength and the booking id bound is MaxRoomRange. Later, when a reservation is updated or a ChannelBookingIssue is built, the guest name is trimmed to MaxMaintenanceReason, and ChannelRoomTypeCode is kept only if its trimmed length is within MaxRoomRange. The limits are right only by numeric coincidence. The thrown message says 64 for the channel name and 100 for the booking id, and elsewhere guest names are described as 1-120 characters.

Rather than adding comments next to the borrowed constants, I want purpose-named constants declared with the other class-level constants: MaxChannelNameLength at 64, MaxChannelCodeLength at 100 and MaxGuestNameLength at 120. Each comes with a one-line explanation. One constant can serve both the booking id and the room-type code, because both are channel-side identifiers with the same cap. The guest name constant has to be shared with the reservation validation in the other file, which currently also compares against MaxMaintenanceReason. That way the API and the channel path hold guest names to the same length. The same cleanup applies to the other borrowed limits nearby: room and block names, capacity and persons, listed room numbers, the channel code mapping validation, and the issue list limit. I also need to update the comment above the channel check so it names the new constants.

The behaviour has to stay identical. Bounds keep the same operators: `is 0 or > limit` for the required fields, `<= limit` for the optional room-type code, and TrimTo for guest names. Whitespace-only names still fall through to the stored name or "(adsız)". The old constants such as KbsUserNameLength stay in place for their own KBS uses. Before changing MaxMaintenanceReason or MaxRoomRange at their remaining call sites, I should check what those still cover.

Tests should pin down the edges: a 64-character channel name passes and a 65-character one throws; a 100-character booking id passes and a 101-character one throws; a blank or null value throws; a negative revision throws. A guest name longer than 120 characters is stored cut to 120 characters on both the reservation and the issue. A room-type code of 101 characters becomes null on the issue.